The block-selection panel has three faults. If a block list is loaded after an earlier one, types missing from the new list still point at the old blocks. The first group box is too short for its rows, so the lower checkboxes and radios are cramped or cut off. Ticking "Free Standing" assigns no blocks, because it reads tag slots that the list builder never fills. Each load should reflect only the current list, the box should fit every row comfortably, and Free Standing should pick up its full and half blocks.

PopulateBlockList clears both group boxes, hides the second and rebuilds the first. It never resets CapTag, TopTag, FreeTag or WallTag, and its own summary says slots set by an earlier call are never reset to -1. When a new list lacks a type, the old index stays in the tag. Later code then treats it as valid, since it checks only that the slot is greater than or equal to zero, and resolves a block from GlobalVar.AllBlocksAvailable that the current list never offered. The fix is to give each of the four tags a fresh MagnumTags right after clearing the controls. That assumes the MagnumTags constructor sets every slot to -1, which I still need to confirm. I prefer this to resetting individual fields, because it cannot miss a slot if fields are added later.

The sizing code multiplies (ckindx + 1) by one control height. Each row is laid out with spacing beyond the control's own height, so the box comes out short. Using a factor of 1.3 on the control height should cover a full row pitch. I still need to check that 1.3 matches the step the layout code uses between rows. The rbcnt > 0 guard, the extra spare row and the width of 180 all stay as they are. I'll change the comment to say "row spacings" so it matches.

For Free Standing, the check handler reads FreeTag.FullW1 and HalfW1, and the existing comment admits PopulateBlockList fills FullW2 and HalfW2 instead. I could change the builder to write W1, but the W2 slots are probably meaningful elsewhere, so I'll change the reader to use FullW2 and HalfW2 for S00 and S01. I should search the rest of the file for any other reads of FreeTag W1.

Tests should cover three things. Loading a list with free-standing blocks, then one without, should leave every FreeTag slot negative. Ticking Free Standing should set S00 and S01 from the W2 indices. With three wall boxes the height should be about 10 × 1.3 × the control height.